The result panel no longer matches how the ad-callback types are now exposed. `AdCom` is no longer a namespace but a class with nested types, and its success value has been renamed. The reward-ad continue and bonus-EXP flows must still fire only when the ad reports success.

The panel currently opens `AdCom` as a namespace and compares `result` against `eCallBackResult.Succeeded` in two reward-ad callbacks. One callback continues the race through `GameManager.ContinueRace`. The other ends the race with the EXP bonus. Both callbacks first turn off the CommonPanel touch blocker. The callback enum now sits inside the `AdCom` class, and its success member is `Done`, so the existing imports and comparisons no longer resolve. The cleanest fix is `using static AdCom`, which brings the nested `eCallBackResult` into scope without prefixing every use with `AdCom.`. Both success checks then compare against `Done`.

The touch-area reset stays outside the condition, so input is returned whether or not the ad succeeds. I should check that `Done` means the same thing the old success value meant, and not just "closed", because otherwise users would get rewards without watching. Other callers of the enum probably need the same update. A test should confirm that only `Done` triggers the continue and the EXP path, and that any other result grants nothing.